The shapes-from-layers sample uses spatial-query containment values and a Select-button map mode that do not match what the map control's enums offer, so it probably fails to build. It should compile again while keeping its behaviour: area shapes pick features inside them, lines pick features they cross.

Right now the spatial query sets QueryType to SpatialQueryContainment.Within for a Geometry.BaseAreaShape and to Crosses for a Geometry.BaseLineShape. The "Select" toolbar case sets Map1.Mode to ModeType.Select. These names do not line up with the members used in the other samples. Those samples use Intersecting and Contained for containment, and ModeType.None plus the Track* modes for map modes. So this file is probably out of step with the library's enums, and these references are the cause. I map each value to the nearest existing member. FullyContaining keeps the "features lying within" meaning for areas. Intersecting is the closest fit for "features it crosses" on lines. The comment above the branch still describes the intent.

For the Select case, the button only toggles SelectAll and deselect-all on MapShapes. It needs no tracking mode, so ModeType.None is the right value. It also matches the sibling samples, which use None for Select.

I keep the pushed-state toggle logic and the loop over MapShapes as they are. The tests should check two things. First, the project builds. Second, drawing a rectangle or polygon selects only the features it fully contains, a line selects the features it intersects, and repeated Select clicks alternate between selecting all and deselecting all shapes.